Power checks in the mage's collision logic index power arrays with the bare number 10 for the fire shield. This is hard to read and breaks silently if power numbering changes. The check should refer to the fire shield by name, with behaviour unchanged.

In MageLogicCollision, when the attacking subtype is one of cards.listOfAllFireTraps or WAND_FIRE, the code checks thisPowerSelected[10]. If it is set, it reads powersLevels[10] and calls powers.GetPowerStrengthByIDAndLevel(10, level) to get the damage. It then starts DamageRandomEnemy. The literal 10 appears three times and nothing ties it to the fire shield. The same pattern is being cleaned up in LogicCollision, GrenadierLogicCollision and LogicPowers. So I'll use POWER_ID.ID_FIRE_SHIELD here too, cast to int because the arrays and GetPowerStrengthByIDAndLevel take ints.

I'm keeping the casts rather than adding overloads that take the enum. That keeps the change mechanical and matches the other files. The main risk is that ID_FIRE_SHIELD does not equal 10, which would quietly send the shield to a different power. I need to confirm the enum value. A quick test should check that a mage with the fire shield selected still counter-damages a random enemy for the level-based strength when hit by a fire trap or WAND_FIRE.